The intersection helpers for rays against triangles and planes call two Point3D vector operations through names (agw, agv) that say nothing about what they compute, so nobody can check the geometry by reading it. I want these calls, and the rest of Point3D's operations used across the codebase, to read as what they are: cross product, dot product, distance, angle and so on. Behaviour and results must not change. This matters because these routines feed hit testing and picking, and unclear math there is hard to review or debug.

The ray-triangle routine in GeometryQueries takes direction = end − start and the two edges from a. It computes a normal with agw(edge1, edge2) and a determinant with agv(ref normal, ref direction), then flips the sign so both faces compare the same way. It then builds u and v from agw and agv against toStart. TryGetRayPlaneIntersection works the same way: it builds a normal with agw, tests the denominator with IsZero, and solves for the factor along the direction. From how they are used, agw is clearly the cross product and agv the dot product taking ref arguments. The names are the only problem, and the fix is to call them Cross and Dot.

I am renaming the members themselves rather than adding well-named wrappers that forward to the old ones. Wrappers would leave two spellings of the same operation, and the opaque ones would keep turning up in new code. The signatures stay exactly as they are. Dot keeps its ref parameters and Cross keeps taking values, so every call site changes only in the name. Argument order must be kept with care. Cross is not commutative: swapping edge1 and edge2, or toStart and edge2, would flip the sign of the normal, u or v and quietly reverse hits. The same rename has to reach every other caller of these members in the project, together with the sibling renames such as AngleBetween, Distance and SquaredDistance2D. Each of those mappings still needs checking against what the old member actually computed.

Tests should pin down the current behaviour. A ray through the middle of a triangle hits. A ray grazing an edge, where u or v is zero within tolerance, still counts as a hit. A ray parallel to the plane, or a plane given by collinear points, returns false and leaves intersection untouched. A known ray-plane case gives the exact expected point.